Each UI test class in the test project carries its own copy of the same helpers. These are the private-field reflection accessor, the wait-until-true poller, the message-box answerer and the "restart the program" sequence of Shutdown, clear lists and Initialize. The copies have already drifted. One poller counts iterations and another uses a deadline. The restart in the sleep tests cannot start from an empty data folder. Maintainers want these helpers to exist once, shared by every test class, so that a fix to restart or waiting behaves the same everywhere.

Right now WakeTests defines its own Field<T>, which reads a non-public instance field by reflection. It also defines Answer, which starts an action on the UI thread without waiting. Answer then polls Application.OpenForms up to 100 times, 100 ms apart, for a form whose type name contains "MessageBoxForm", reads its "msgbox_text" field, sets DialogResult and waits up to 10 seconds for the action to finish. Restart calls Shutdown(true), runs an optional betweenRuns callback, replaces or clears every engine list, resets IsShuttingDown, calls Initialize and closes the splash. WaitFor counts seconds times 10 iterations of 100 ms. SleepTests and CaptureTests each hold near-identical copies, and CaptureTests' WaitFor uses a DateTime deadline instead of a count.

The problem is duplication, not a single broken behaviour. The restart sequence has to list every static collection the engine keeps. If someone adds one, every copy has to learn about it, and the copies already differ. SleepTests' Restart has no betweenRuns hook, and none of them can delete the data folder to mimic a first run. TestHost already owns the shared fixture (Ui, UiAsync, the Home folder), so it is the natural home for these helpers.

I'll put internal static Field, Restart, WaitFor, WaitForForm and Answer on TestHost. Restart takes fresh and betweenRuns parameters. When fresh is set it deletes PowerScheduler.AppDataFolder after Shutdown and before betweenRuns, so a callback can still seed files into the empty state. I'll use the deadline-based WaitFor, since it bounds by wall time even when the condition itself is slow. Because both parameters are optional, WakeTests' bare Restart() calls still compile as TestHost.Restart(). Any caller that passed a callback positionally needs to name it, and I should check the test files not covered here for that.

In WakeTests every Field, Answer, WaitFor and Restart call gets the TestHost prefix. Click and ClickToolStrip stay local because they are wake-specific, and the System.Collections.Generic using goes once the list resets leave. SleepTests keeps a thin Restart that closes SleepSchedulesForm first and then defers to TestHost.Restart. Its Call helper and WaitForForm go as well, as do CaptureTests' copies, and their System.Threading usings drop. Any other test class probably has the same private helpers and needs the same treatment.

There is one related edge. A program timer can write into Home after the ProcessExit handler deletes it. So the handler should first close the main window through BeginInvoke, waiting up to 5000 ms, so that Shutdown runs the way it does when a user closes it. Errors there are swallowed like the delete's. Answer still has to fail clearly when no box appears. It can use WaitForForm, whose assertion message says "no such window opened", rather than asserting on a null.

For verification the existing tests are the pin. Wake's save-and-reload test must still see two items with matching Ids after TestHost.Restart. The external-task test must keep the last-run label across a restart, and the delete prompts must still return StringTable.ftn() and respect No versus Yes. A fresh restart should be exercised somewhere, checking that Initialize rebuilds defaults from an empty folder. The whole suite still has to run serially, because these helpers touch shared statics.